In the revision overview tree, a zone number that exists on more than one fire control panel is treated as a single zone. If panel 1 has a header row for zone 40 and panel 2 only has a detector in zone 40, panel 2 gets no row of its own, so its detector never appears in the tree. The progress icon for a zone also counts detectors from every panel with that number, and the value it computes is not a real percentage. Each panel's zones should show up separately, with their own detectors and correct inspection progress.

When the groups are built, any element with a non-zero melder looks for an existing header with melder 0. That lookup only compares gruppe. So panel 1's "Basement" header at 1/40 is accepted as the header for panel 2's detector at 2/40, and no header row is created for panel 2. The children shown for a group are already limited to one bmz, which means "Cellar" ends up under no group at all. The fix is to compare bmz as well as gruppe in that lookup. Then a header for 2/40 is created, and the tree has three groups: 1/12, 1/40 and 2/40. I prefer this to changing the child filter to ignore bmz, because that would merge two different physical zones.

The progress calculation has the same kind of problem. It collects every non-header element with a matching gruppe on all panels, while the children shown come from one panel only. It should also filter on bmz, so that the count matches the list the user sees. There is a second error in the arithmetic. Each inspected entry adds 25, and then namin is computed as Progress * 100 / count with integer division. Two inspected entries out of four give 5000 / 4 = 1250, not 50. Adding 1 per entry makes namin run from 0 to 100. The icon bands are probably meant to be percentages, but I still need to check their limits against that range. With nothing inspected, namin stays 0 and the empty icon appears, as it does now.

Further down, there is a lookup that maps an element back to a child index. It currently only checks that xx is not null. It also uses the earlier result x, probably the matching group, which can be missing now that groups are kept per panel, so I will guard on x as well. The test should add a panel-2 detector "Cellar" in zone 40 to the box data, check that GroupCount is 3, and check that GetChildView(2, 0) shows "Cellar".